The login page and several neighbouring views have become hard to read. Some names mislead: a horizontal title row is called a vertical layout, and a prompt result is named after a different product and says "and" when it holds either a URL or a subdomain. Arithmetic already producing a double is cast to double again, and elsewhere there are misspelled loop variables, role-named database lists and vague names like "temp". I want a naming and readability cleanup so the code says what it does, with no change to behaviour, layout, prompts or login flow.

On this page every icon beside an entry gets its size from the username entry's font size doubled, and each of those assignments wraps the product in an explicit cast to double. Font size on an entry is probably already a double, so the multiplication by an integer literal already yields a double and the cast adds nothing but noise. I'll confirm the type of FontSize on the entry class; if it is double, dropping the cast on iconUserName, iconBiometric, iconPassword, iconConfig and iconInfo leaves the computed values exactly as they are. I'm not going to touch the fact that the config and info icons borrow the username entry's font size; that is a sizing choice, not a naming problem, and changing it would alter the screen.

The CaldanexOne prompt stores its answer in a variable whose name begins with a different product's prefix and describes the value as "URL and subdomain", while the call right after the blank check, ValidateCaldanexOneURLOrSubdomain, makes clear it is one or the other. Renaming it to caldanexOneURLOrSubdomain aligns it with the validator and with the product named in the prompt title. The prompt text, title, buttons and placeholder stay as they are; this is strictly about the local identifier, and all its uses sit in the same block, so the rename is contained.

In the change-password section a stack layout named layoutVertical is explicitly given a horizontal orientation and only holds the "Change Password" title label. The name contradicts the code. I considered renaming it by orientation, but what matters to a reader is its role, so layoutTitle fits better and matches labelRightTitle inside it. It is added to LayoutMain and receives that label; both references need updating.

The same kind of clutter shows up in other views, so I'm handling them together. A profile loop uses the misspelling laoyout; the database picker keeps names in rolesProfiles and the chosen one in role even though they are database names feeding Alias, DatabaseName and CredentialName; the QR scanner page declares a local zxingView that merely aliases the zxingScannerView field, which invites confusion over which one gets the handlers, so I'll use the field directly. In the Android web client helper, sTempFrame is really a log line, temp is the merged query-and-fragment parameter dictionary passed to OnCompleted, and ycookies is the raw cookie header string. Each gets a name describing its contents.

The main risk with renames is shadowing or missing a reference. For the scanner, the local variable and the field were assigned the same instance in one statement, so referencing the field throughout is equivalent provided nothing reassigns it between construction and overlay setup, which I'll check. For the parameter dictionary, the error branch, the error_description override and the completion call must all switch over, or the build breaks. Because these are locals, nothing outside their methods can depend on the old names.

Since nothing should behave differently, the test is the build plus a regression pass: icon sizes on the login screen unchanged, the CaldanexOne subdomain prompt still validates input, the change-password title row still lays out horizontally, database selection still creates a profile with the chosen name, QR scanning and the torch button still work, and web login still surfaces errors and completes with the merged parameters.